When two callers ask for a migrated list's items at the same moment, both can end up querying the source site and one result overwrites the other. The items should be loaded only once and shared. The same holds for a content type's fields. The list's doc comments also describe it wrongly.

The `ListItem` items getter locks `_sourceContext.SyncRoot`, then runs an all-items CAML query and loads the result. There is probably a null check on `_items` before the lock. If so, two threads can both see null and both queue on the lock. The second one then repeats the whole query and replaces the collection the first one built. I want to check `_items` again once the lock is held and return it if another caller already filled it. I prefer this to moving the lock outside the first check, because that would serialize every read after loading. It is also smaller than switching to `Lazy<T>`, and the lock stays on the shared context's `SyncRoot`, which also guards other queries. The content type fields getter has the same pattern and needs the same recheck on `_fields`.

While I'm in this file, I'll fix two doc comments. The `LookupListTitles` comment describes the wrong direction: it holds the titles of the lists that this list's lookup fields point at, not the lists pointing here. The class summary should say that it holds the fields and only its own site content types, and that items include documents and attachments. A test should run concurrent reads and check that one query is made and the same collection comes back each time.